Looking up a channel's recent entry is confusing and unreliable. The caller passes both a URN and a channel. A missing row seems to fail in the null check rather than return nothing, yet the method claims it builds an unsaved entry for non-radio channels. It also relies on the MelviTra core and backend-common libraries that the data layer is shedding. I want a lookup that takes just the channel and returns its stored recent entry, or nothing if it isn't in recents. I also want the recents list in most-recent-first order, so the UI can show it as-is.

Today `GetByIdAsync(string entityUrn, Channel channel)` runs a raw query against `DbRecent` through `databaseManager.Query`. It takes `FirstOrDefault()`, chains `ThrowIfNull()`, and only then maps. If `ThrowIfNull` throws on null, as its name suggests, the fallback branch that builds a fresh `Recent` for non-radio channels can probably never run, and the summary comment describes behaviour callers won't get. The fallback also reads `channel.EntityUrn` for the radio-prefix check while the query uses the separate `entityUrn` argument, so the two can disagree. It needs `ConvertToIdType`, `ThrowIfNull` and `BackendService.Common.Constants.RadioPrefix`, which tie this class to libraries the other query classes are dropping too.

I'll replace it with a method that takes the channel and an optional cancellation token. It derives the EntityUrn from `channel.Id.ToString()` and reads through `databaseManager.GetReadConnection().QueryAsync<DbRecent>`, as the reworked playlist and programme queries now do. The result is the mapped row or null, with no throw and no made-up entry. I'm dropping the synthesised `Recent` rather than fixing it: a query that returns objects not in the table blurs "is this in recents?", and building a new entry belongs wherever recents get written. Deriving the URN from the channel id removes the chance of a mismatched pair, but it assumes recents are stored with the channel's id as EntityUrn. That write path still needs a check. I'll also add the constructor passing mapper and database manager to the base, matching the sibling queries.

For listing, I'll override `GetAllAsync` to read `Table<DbRecent>()` ordered by `LastModifiedDate` descending, then convert through `ConvertToContractList`. The order comes from the query, not from callers. Entries with equal timestamps have no defined order among themselves.

The query interface, probably `IRecentQuery`, must swap the old signature for the new one. Every caller of `GetByIdAsync` with a URN and channel must switch, and any that relied on the fabricated non-radio entry must now handle null and build one themselves. With the `MelviTra.Core` and `BackendService.Common` usings gone, nothing else here should reference them. Tests should cover three cases. A channel with a stored row returns it. A channel without one returns null and does not throw, for radio and non-radio alike. `GetAllAsync` returns entries newest first by `LastModifiedDate`.